After coming back from the dungeon, the player is set down at the return spot but stays held there and never regains normal control. The return flag should clear once the player is at that spot, so play continues normally after leaving the dungeon.

When `GameInfo.dungeon_back` is set, the frame returns early if z is below -50. Otherwise the player is moved to a fixed spot (x set to 7.8f). The flag is cleared only when z is greater than -45. The return spot's z probably lies between -50 and -45. If so, the player sits there every frame, z never rises above -45, and the flag never clears. That keeps the player pinned. The fix is to flip the test to z less than -45. Since anything below -50 has already returned, the flag then clears exactly when z is in the -50 to -45 band. I keep the early return for z below -50 unchanged and update the comment to match.

On the edges, z of exactly -50 clears the flag, but z of exactly -45 does not. If the player arrives above -45, the flag stays set for that frame and the player is moved to the spot. It should clear on a later frame, provided the spot's z really is in the band, which I still need to confirm.

A test should check three cases. With z inside the band, the flag clears after one update. With z below -50, the flag is untouched. With z above -45, the flag stays set.